In the title block manager, a user should be able to drag a title block file from the file grid onto a category node in the tree to move it into that category. Today dragging a grid row starts nothing, so files cannot be recategorised that way. The move should be saved to the MLS service, and dropping a file on the category it already belongs to should do nothing.

The tree's DragDrop handler already has a branch that moves a file. It reads a grid row from the drag data and gives the file a new ParentID, which is the target node's TitleBlockCategory ID. It returns early when the file already has that parent. But the grid never starts a drag, so the branch cannot be reached from the UI. It also reads the file from currentRow.Tag. The grid is probably data-bound, because the tests pick rows through DataBoundItem, so Tag is likely null and the cast would fail. I'll add a MouseMove handler on dataGridView_Block and wire it up in the designer code. When IsAllowDrag is true, the left button is down and CurrentRow is not null, it sets SourceType to 1 to mark a grid drag and calls DoDragDrop with the current row as a Move. The drop branch still needs a look to confirm it checks SourceType 1.

In the drop handler I'll take the ID from DataBoundItem and fetch a fresh TitleBlockFile through MLSService.TitleBlockFile_GetByID. I could set ParentID on the bound object instead, but that object may be stale, and the update should go through the service's current record. A test should drop a row on a different category and check that ParentID changed at the service. It should also drop a row on the category it already has and check that nothing changes.